This control's description-width setter changes the overall width relative to the label's current width rather than setting it outright. Repeated sets, or sets made before the label is laid out, can leave the total wrong. The total should always equal the label width plus the fixed-width track. Separately, the border-drawing paint handler leaks a pen on every repaint.

Today the description-width setter adds the difference between the new value and lbl_description.Width to Total_Width. That only comes out right if Total_Width and the label width already agree. If the label's width has not yet caught up when the setter runs, for example during initialization or if layout adjusts it, the error carries forward and can build up over repeated sets. The control is simply the label beside pnl_color, whose width is fixed. So I'll compute Total_Width as value plus pnl_color.Width. That makes the setter idempotent: a label of 200 beside a 64 track gives 264 however many times it is set. A test should set the same value twice and check that the total stays put, and should also cover a set done before the first layout.

The paint routine creates a Pen, p, and draws nested rectangles with it, but never frees it. That leaks a GDI handle on every paint. I'll dispose it after the loop, which matches the pen and font cleanup happening alongside in other controls. A using block would also cover the exception path, but an explicit Dispose keeps it consistent with those.